When a boleto's digitable line is read in Recebimentos, the due date comes out wrong for current slips. The factor in positions 34-37 is still counted from the old base date. Since 22/02/2025 the factor has restarted at 1000 from a new base. Slips generated by our own system therefore read back with the wrong vencimento, and users enter the wrong date.

Today the code takes the four digits at positions 34-37 of txtCodBarras and adds that many days to 7/10/1997 to fill DateVencimento. Under the rule in effect since 22/02/2025, the factor wrapped and restarted at 1000 counted from 29/05/2022. So any slip issued now gets a date decades off. The fix is to use 29/05/2022 as the base in DateAdd. I considered keeping both bases and choosing one by factor range, but that is ambiguous for the same digits. Current slips are what get read, so one new base is simpler. The comment needs the same update. A non-digit factor still makes CDbl throw, and that stays as it is.

For tests, the old assertion that a legacy line gives 11/06/2018 no longer holds, so it goes. The new test should generate a Bradesco slip due 10/01/2027 and read its printed line back. That pins that the vencimento round-trips to the same date.